Two tests in SupportTests each carry their own copy of the same setup: when a hazard run starts, answer Yes to the "cancel?" question and then cancel. One test cancels through the run details window's cancel button, the other through the status bar's cancel button. The copies are long and fiddly, and any fix to the timing or the status check has to be made twice. The setup should be written once and shared, so each test states only how it cancels. Both tests must keep their current behaviour and assertions.

Right now, both `CancelledRunWritesNothingAndTheNextRunCompletes` and the later test that cancels from the status bar build an `EventHandler` inline. It watches `TextChanged` on the `ToolStripStatusLabel2` item. In the status-bar copy it returns early unless the text equals `Texto("RunningHazard")`, and the other copy probably has the same guard. Then it removes itself and uses `M.BeginInvoke` to queue `Responder(DialogResult.Yes)` followed by the cancel action. The two copies differ only in that last call. One does `G(Forma("RunDetails"), "ButtonCancel").PerformClick()` and the other does `Clic(M, "ToolStripButtonCancelRun")`. The self-referencing handler, declared as `Nothing` and then assigned so it can unhook itself, is the sort of thing that goes wrong when edited in one place and not the other.

I'll pull the shared part into a private helper, `CancelaAlEmpezar`, that takes the varying step as an `Action`. An `Action` parameter fits better than a flag or an enum naming the two buttons. It keeps the helper unaware of which control is used, so a third way of cancelling needs no change to it. The order inside the deferred call stays the same: `Responder(DialogResult.Yes)` is queued before the cancel action runs. That matters, because the confirmation dialog the cancel raises has to find its answer waiting. The lookup of the details window through `Forma("RunDetails")` also stays inside the lambda, so it still runs after the run has started and the window exists. It must not be evaluated when the handler is set up.

In the status-bar test I keep the local `estado` variable, since it is still used afterwards to check that the label reads `Texto("ProcessCancelledByUser")`. Only the handler wiring goes away there. The helper fetches its own `estado` reference, which points at the same item. In the first test the comment about what happens when the run starts is trimmed, because the "answered Yes" part now belongs to the helper's summary.

No production code changes, so the check is that both tests behave as before. The first test still shows that the cancelled run leaves no `cancelado.ame` and that the next run completes. The second still shows the status text after a cancel from the toolbar button. If either test starts hanging or finds the dialog unanswered, the helper has probably changed the order of the response and the click.